The store job tests leave two flyout behaviours unchecked. When a gift bundle is bought, nothing confirms that the purchase counts for the current period: the gift box, opened again, should show one battle fewer remaining (4/5 instead of 5/5). The battle tickets flyout is also untested. When it is given the store's offers keyed by item id, it should put the ticket offer (Crate_Salvage, 2 volt coins) in the slot that offer's cost names and leave the other slot empty. Both behaviours are visible to players, and a regression in either would go unnoticed.

The gift test currently builds its GiftBoxController inline. It parents it to the store, attaches the cost, remaining-battles and ad-box children, waits 0.2 seconds of frames, and then checks "100" and "5/5". After buying, it only checks gold reaching 400 and the soldier count going up by one. To prove the purchase is recorded for the period, I need a fresh gift flyout after the purchase, so the setup has to be repeatable. I'll move it into a private static helper that takes the store and returns the gift. The existing test calls it once at the start, then calls it again after the purchase and expects "4/5". Reading the label on the old instance instead would not work as well, because that flyout may never refresh. Rebuilding it is what a player actually does. The old GiftBox object stays in the scene when the second one is made, so the second call should create its own children rather than reuse the old ones. That is probably how Child behaves, but it needs a check.

For battle tickets, I create a BattleTicketsController and give it two SalvageCrateAdBox children. Each gets a Slot component, is parented under the controller, and has its own cost label. I call updateButtons directly with Managers.Store.StoreItems turned into a dictionary keyed by ItemID.ToString(). Going through the whole store-open path instead would make it less clear which input drives the slot choice. Calling the method directly pins down the mapping from an offer's cost to its slot. This needs System.Linq for ToDictionary.

The assertions are that slot 0's cost label is null or empty and slot 1 reads "2". Checking the empty slot matters as much as checking the filled one, because it rules out the flyout filling every slot with the same offer. The ticket test depends on the seeded store containing exactly one Crate_Salvage offer. If the seeded data changes, the expected slot may need another look.